The main menu script still uses placeholder names such as `flag`, `gameObject`, `array` and `num`, plus an awkward two-variable loop header. That makes the audio toggle and the sub-menu switching harder to read than they should be. Rename these locals so each says what it holds, and simplify the loop. This is a readability cleanup only. The menu's behaviour, including how sound state and smart objects are handled, must stay exactly the same.

In `MainMenu`, three methods carry meaningless local names. `Start` and `ToggleAudio` both compute a `flag` from `AudioListener.volume > 0.5f`, which really means "sound is on". `ToggleAudio` inverts it, sets the volume to 0 or 1, and swaps the sound button texture. `SetSubMenu` keeps the previous `subMenu` in a local called `gameObject`. That name also reads like the component's own `gameObject` property, which is confusing. The method then walks objects tagged "SmartObject" using an `array`, a `num` declared outside the loop, and a cached `length` in the loop header, sending "Start" to each one.

I'll rename these to `soundOn`, `oldSubMenu` and `smartObjects`. The loop becomes an ordinary `for (int i = 0; i < smartObjects.Length; i++)`. The array is a local that nothing else touches, so reading `Length` on each pass behaves the same as caching it. I considered a `foreach`, but an indexed loop stays closest to the current form. I also leave the ternaries and the `return true` path alone so the logic is obviously unchanged. The same cleanup is happening in related scripts, with renames and inlined single-use temporaries, so this file follows the same style.

Nothing outside these methods depends on the local names, so no other code needs to change. There is no new behaviour to test. A quick manual check is enough: the sound button toggles the volume and its texture, switching sub-menus restarts the smart objects, and choosing the same sub-menu again still skips the restart.